In HtmlNotificationBody, the local variable names are misleading. The one called noticebody actually holds the CSS taken from the stored HTML header, and the generic tmp holds the whole notification document. Renaming them should make the method readable without changing the HTML it returns.

HtmlNotificationBody starts a document string with the doctype, html, head and style opening tags. It then loads Mimerex.API.Common.DbProperty.HTMLHeader into a variable named noticebody. It tidies that value by turning "};." into "}." and dropping "\r\n", then appends a rule for ".msgbodyform p". After that it concatenates the value, the closing style and head tags, the body tag, the caller's htmlBody and the closing tags into tmp, and returns tmp. The names are backwards from what they hold: "noticebody" is really the stylesheet and "tmp" is really the notice body. That makes the method easy to misread.

I'm renaming noticebody to style and tmp to notificationBody. Every statement and its order stay as they are, so the output should be byte-for-byte identical. I'm deliberately not restructuring the method with a StringBuilder or string interpolation, because that would widen the review for no gain. The variables are local, so no callers change. A test should feed a known header and body and pin the exact returned string.